Through the V4 API, scripts and add-ins cannot reach a document's unit settings. They cannot set its metric or imperial units, and they cannot read or switch which system is active. Automation has to drive this through the UI instead. The document object should expose these unit settings.

The public document wrapper exposes things like GridSettings by forwarding to its InnerWrapper. The inner document class builds views such as CoreProperties fresh from Subject on every access. Nothing there covers units, even though the document keeps a metric set and an imperial set, one primary and one alternate. I mean to add a Units property in both places, following those same patterns. The public side forwards to InnerWrapper.Units, and the inner side returns a new DocumentUnitSettings built on Subject. That object holds the document itself rather than a snapshot, so every call acts on the units as they are at that moment.

The property is get-only, since the settings object is a live view and replacing it makes no sense. The setters inside it pick the primary or alternate slot by comparing IsMetric. This keeps the active system where it is when one set is replaced.

Tests should check three things:
- Setting metric units while imperial is active lands in the alternate set.
- ActiveUnitsSystem round-trips.
- Repeated Units accesses reflect later changes.